On Mono, saving and restoring the order of a list view's columns does not work. Reading the order gives an array of all zeros, and applying a saved order does nothing. Users who drag columns around lose that arrangement. The column order needs to read and apply correctly on Mono as well as on Windows.

Both the getter and the setter of the column order send window messages to the native control through SendMessage on this.Handle. They use LVM_GETCOLUMNORDERARRAY and LVM_SETCOLUMNORDERARRAY, which are LVM_FIRST plus 59 and plus 58. Mono's ListView never answers these messages. The get array stays at its initial zeros, and the set call changes nothing. The managed ColumnHeader.DisplayIndex property carries the same information, and it works on both runtimes. It also does not depend on the handle existing, so I can drop the doc comment's note that reading Handle creates the native control.

For the setter, I assign DisplayIndex = i to Columns[orders[i]] and return true. For the getter, I fill orders[ch.DisplayIndex] = ch.Index over every column. If orders holds an out-of-range index, the indexer throws, where the message version quietly failed. I also need to check whether setting DisplayIndex one column at a time shifts the others. A test should round-trip a permuted order and cover an empty column set.